The "trigger" console command resolves colliders differently from the "collide" command next to it. It looks up the named object and then asks it for a Collider. It should resolve the collider by name the way "collide" does, so both commands behave the same when simulating contacts.

In the "trigger" case, each side calls Find on a name and then GetComponent<Collider>() on whatever comes back. Each result is passed to the other object's OnTriggerEnter. The "collide" case just above already builds its contact with Find<Collider>(word[1]), a typed lookup. So the two commands resolve the same kind of argument in two ways. If the generic Find<Collider> handles lookup failures or a collider living somewhere other than the found object's own component, "trigger" misses that. A null from Find would also probably throw before GetComponent is even reached.

I'm switching both trigger sends to Find<Collider>(word[n]) and keeping the receivers as Find(word[n]), matching "collide". I still need to check what Find<Collider> returns when nothing matches. A test should run "trigger a b" and confirm that a receives b's Collider and b receives a's. It should also cover a name that doesn't resolve, to pin down the behaviour there.